Leaving a room from the team menu does not work properly in the hosted UI. Pressing the back button should bring up a leave confirmation, and confirming it should leave the Photon room, close the team menu and return to the character menu. The report alert, the play-with-friends alert and the map info alert should also each be a working, initially hidden popup that their menus can open. This matters because the team-menu flow (copy room code, chat, bots filling the room, leaving) is covered end to end, and the leave path has to complete.

At the moment the host setup assumes these popups already exist on the menus. It reads the `reportAlert`, `leaveConfirmation`, `playWithFriendsAlert` and `mapInfoAlert` fields through `Get`, adds `ReportMenu` or `PlayWithFriendsMenu` to whatever object they point at, and deactivates them. The team-menu test clicks `teamMenu/backButton` and then `leaveConfirmation/positiveButton` without waiting for the confirmation to appear. I suspect these fields are not actually wired to usable objects here, so the menus have nothing real to open. That would explain why the leave path cannot be relied on.

My plan is to build each popup myself and then write it back into the owning field with `Set`, instead of trusting what the field holds. `Popup<T>` already creates a hidden named child with an `Alert` and a companion component, so I reuse it for the report and play-with-friends alerts and store the resulting `Alert`. I generalise its first parameter from a canvas to any parent. The map info alert is just an `Alert`, and adding a second one would be wrong. So `Popup` keeps the `Alert` it adds and returns it directly when `T` is `Alert`, and only adds `T` otherwise. A subclass of `Alert` as `T` would still get a second component, but no caller does that. The leave confirmation is a `Confirmation`, not an `Alert`, so it gets a hidden child with a `Confirmation` added and is stored by hand. The start match timer keeps its current treatment of simply being hidden.

Patching the existing objects in place is the other option the code suggests, but it is the approach that fails now. Building fresh, named children also gives the test stable paths like `leaveConfirmation/positiveButton`. Whether `Confirmation` and `Alert` build their own buttons when added to an empty child still needs a look.

The test should wait for `leaveConfirmation/positiveButton` before clicking it. After confirming, it should assert that the player is out of the room, the `TeamMenu` is gone and a `CharacterMenu` exists. I also move the long waits for the eighth player cell, the start timer and the bot count to after the copy-code and chat checks. The early check becomes `playerCell0/playerLevelText`, so those checks run before the room fills up.